The Category class and its shared SQL string constants use names that don't match what they do, and that makes the code hard to read and risky to change. HasChildren actually reports whether any bills point at the category, not whether it has subcategories. GetCode2 is really the group code. Fields are named after unrelated things like net value, priority or category, and constants are called FUND…, PAGEOFFESTONE or FULLSTOP. Please rename all of these so the names say what they hold or do. Behaviour, SQL text and stored data must stay exactly as they are.

Category today reads and writes two tables, CategoryRoot and CategoryChild, and caches them in two static lists. GetRootItems fills _fundList through ReadTree, and GetAllItems fills _fundIdxList through ReadFlat. ClearCache nulls both lists after every write. The logic is fine, but almost every name misleads. HasChildren runs SELECT COUNT(*) FROM Bill against Recurrence or Schedule, so it answers "does this category already have bills". The delete screen separately checks Children.Count for subcategories, and with the current names those two checks look redundant when they are not. GetCode2/SetCode2 carry the Code column, which FilterByCode and the edit screen use as a group key. The private backing fields are _code, _netValue, _category, _Parent, _Child and _Priority, and they back the group code, sequence, parent code, parent, children and rank.

The cause is naming, not behaviour. The StringResources constants suffer from the same problem. PAGEOFFESTONE is a single quote used both to close literals and to escape them. FULLSTOP closes a VALUES list with "')". CONNECTLINE is the password keypad mask. NETVALUEIDENTIFICATION and CATEGORYIDENTIFICATION are the Rank and ParentId column names. The FUND-prefixed queries have nothing to do with funds. They are root/child list, insert, update and remove statements, plus bill count and bill move statements.

I'll rename in place rather than adding comments or keeping the old members as obsolete aliases. Comments would leave call sites like item.GetCode2() just as opaque. Aliases would let both vocabularies live on side by side, and every caller is inside the project, so nothing outside depends on the old names. The new names follow what the lines do. HasTransactions, GetGroupCode/SetGroupCode, _rootList/_childList, _parentCode, _parent, _children, _rank and _sequence. For the resources I'll use QUOTE, VALUESEND, PASSWORDMASK, RANKIDENTIFICATION, PARENTIDENTIFICATION, ROOTLIST/CHILDLIST, ROOTBILLCOUNT/CHILDBILLCOUNT, ROOTINSERT/CHILDINSERT, ROOTUPDATE/CHILDUPDATE with UPDATENAME/UPDATECODE/UPDATEDESC/UPDATEWHERE, BILLOTHERPARENT and BILLMOVEPARENT with their WHERE parts, and ROOTREMOVE/CHILDREMOVE. HasChildren's Chinese doc comment also changes, so it says the method asks whether bills already exist.

The edge cases are all about keeping values identical. Every constant keeps its string value, so the concatenated SQL is byte-for-byte the same. The escaping in EscapeLiteral and in Insert/Update still replaces one quote with two. Null still passes through EscapeLiteral as null. The DBNull handling for Description, Rank and ParentId in ReadTree/ReadFlat stays the same, and GetParentCode() == null still marks a root. Sequence and rank stay separate members. I must not merge them just because their old field names were confusing.

Other code has to follow along. The category edit screen calls GetCode2/SetCode2 and HasChildren. DataBootstrap calls SetCode2. The category tree tests use both. Those call sites move to the new names. The delete screen's comment about "children" checked two ways probably deserves a look too. PAGEOFFESTONE, FULLSTOP, CONNECTLINE and the FUND constants are likely used elsewhere, for example by the password keypad and Transaction or bill code, so I'll have the compiler find every remaining reference.

For tests, the existing case becomes HasTransactionsFollowsTheBillsAndDeleteRemovesTheRow. It pins that the check is false for a root and a child before a bill exists, true once a bill references both, and that delete still removes the row. The insert helper stores descriptions like "it's …", so a round trip keeps proving that quote escaping through QUOTE and SQLESCAPE still works. Group filtering through FilterByCode and GetGroupCode should still return only roots with the matching code.